The Grasshopper component for beam releases (the one with the mBeamRel icon) needs two fixes. Its file should compile, and RobotSupport's nested types and static members should be reachable without qualification. The component should also register under its own fresh, unique ComponentGuid, so Grasshopper can load it without clashing with another component.

The file imports ZenviNia.Structure.ROBOT.RobotSupport with a plain using directive. RobotSupport is probably a class, not a namespace: the model data elsewhere holds a StructureArray of RobotSupport, which treats it as a type. A namespace using directive cannot name a type, so the compiler rejects it, and anything this file takes unqualified from RobotSupport, such as nested enums or static helpers, fails to resolve. Making it a using static directive keeps the short names working without spelling out RobotSupport at every use. Rewriting each reference fully qualified would also work but touches far more lines for no benefit.

The component also gets a new ComponentGuid. Grasshopper identifies components by this value, so it has to be unique across the plugin. I suspect the old value is shared with another component or tied to an earlier input layout, but I still need to confirm which. The trade-off is that saved definitions using the old id will no longer find this component. A test should check that the project builds and that all ComponentGuid values are distinct.